Reading a typed value back from a message is broken. The boolean, byte, short, int, long, float and double getters do not return what was stored; they appear to lose the entry's value before converting it. Every typed read should return the stored value, with the documented widening and string conversions, so that message consumers get correct data.

Each of these getters looks up the entry and its typecode before the try block, then switches on the typecode to convert the stored object. Inside the try, before the switch, each one resets value to null. That throws away the object it just fetched, so every case converts null instead of the real entry. Depending on the cast or parse, that probably ends as a conversion exception, a default, or a null result rather than the stored data. The fix is to drop that reset in all seven getters. Since value is already definitely assigned before the try, nothing else needs to replace it, and the switch logic stays as it is.

Tests should write each primitive type and read it back through its matching getter. They should also pin the widening paths the comments describe: a byte read as short, byte and short read as int, and byte, short and int read as long. The float getter should accept string entries and reject a stored double. I still want to check that the remaining getters in the file do not contain the same reset.